A single touch or drag on the custom slider on Android can fire its touch and drag events several times. This happens because the handlers pile up every time the view is laid out again. Each gesture should raise each slider event exactly once, so that listeners such as playback seeking don't react repeatedly.

Right now `SliderRenderer.OnLayout` checks only `Control != null`. Whenever that holds, it attaches fresh lambdas to the native SeekBar's events, such as `StartTrackingTouch`. Layout runs again on resizes and other passes, so after several passes the same SeekBar carries several copies of each handler. One gesture then raises `TouchDown` and the others once per copy. The doc comment even admits this. I'll remember which SeekBar I last hooked in a field and subscribe only when `Control` is non-null and differs from it. A bool flag is simpler, but it would break if the renderer ever got a new native control, because that control would never be hooked. Comparing references covers that case. Moving the subscription into element setup is another option, but I'd rather not restructure the renderer. I still need to check whether old handlers ever have to be detached from a replaced SeekBar. The doc comment should be updated to describe the new behaviour.

The test should set the element, run `Layout` twice with different sizes, then invoke the native `StartTrackingTouch` delegate once and assert that `TouchDown` fired exactly once.